The setup and debug-draw code has redundant casts: an explicit float cast on the speed value read from the ini, and `as UIRectangle` casts on `debugTextContainer`. They add noise and suggest a type mismatch that probably isn't there. I want them gone with no change in behaviour.

The cinematic speed comes from the ini as an int percentage and is divided by 100.0F. The explicit `(float)` in front adds nothing because dividing an int by a float literal already converts the int to float. The result is the same float, so the exact-equality match against `fTimeScales` that the comment relies on still holds. For example, 75 still yields 0.75F and 25 still yields 0.25F. Likewise, the code sets `debugTextContainer`'s `Position` and calls its `Draw` through `as UIRectangle`. That only makes sense if the declared type lacks those members. Its `Items` are already used directly, so the container is probably a type that derives from `UIRectangle`.

I still need to check the declaration of `debugTextContainer` to confirm that `Position` and `Draw` resolve on it without the cast, so the build still succeeds. If the declared type turned out not to derive from `UIRectangle`, the `as` would not necessarily have produced null, since the object at runtime could still be a `UIRectangle`, so dropping it could change a working path. Nothing else needs to change. A quick check should confirm three things: the speed notification still reports the ini value (75 gives 75%), an unmatched value still falls back as before, and the debug text still draws at (0, 50).